The IO service has one predicate whose name breaks the pattern of its sibling. ResultPackageExist lacks the final "s" that UploadPackageExists has, and callers such as the startup recovery in InitializationService must use the odd spelling. Several DeleteJob calls there also carry null-forgiving operators that add noise. The wanted outcome is consistent, readable naming with no change in behaviour.

At startup, InitializationService walks the unfinished jobs and switches on their state. In the outbox case it deletes the job's outbox data. It then calls _io.ResultPackageExist(job) and, if no result package is there, puts the job back to JobState.UploadingResult. Elsewhere the same service calls _io.UploadPackageExists(job), so the two checks read inconsistently. I rename the method in IOService to ResultPackageExists rather than adding an alias, since a second name would only spread the inconsistency. Every caller has to follow the rename. This call site is one of them, and I still need to search the project for any others. While I'm in that file, I tidy its helper methods to return directly instead of through a temporary. I also rename the unclear parameter dontKnowWhatFor to name.

The `job!` arguments to DeleteJob are redundant. In the Analysed branch the same job is passed unadorned to UploadPackageExists, and later in the loop to DeleteFromOutbox and UpdateJobAsync. So I drop the `!`. I should confirm the build raises no new nullability warnings. Tests should still show that a job left in the outbox state without a result package ends up in UploadingResult.